Several test classes each carry their own copy of the steps that load "sinal.aqd" into a signal node's panel, tick channels in its list and accept it. The copies have drifted: one takes channels counted from 1, another from 0. The duplication makes the tests harder to maintain and easy to get wrong. I want one shared way to do this, with channels counted from 0, used by every test.

Right now the shared scenario helper in the Cenario class sets up its first signal node inline. It casts the node's `_Configuracoes` to `ctrlExperimento` and calls the private `ProcessarExperimento` by reflection with "sinal.aqd". It then ticks `lCanais.Items[0]` and calls `Aceitar`. One test class has a private `Escolher` that does the same for a list of channels. Another class repeats the code inline, and also has an `EscolherSinal` that subtracts 1 from its channel argument. So the same call can mean different channels depending on which class it comes from. That is the real hazard, beyond the repetition.

I am moving the params-int version into Cenario as a public static `Escolher`, calling `Aceitar` directly, and using it for the scenario's own first node with channel 0. The private copies get deleted, and callers switch to `Cenario.Escolher`. The one subtle edit is the former `EscolherSinal(..., 1)` call. It must become `Escolher(..., 0)` so it still ticks the first item. The inline call that ticked `Items[1]` becomes `Escolher(..., 1)`. The tests should keep behaving exactly as before: the same items get ticked, and the nodes still reach `e_EstatusCalculo.OK` where that is asserted.